The sprint activity's countdown and its score-commit timers stop working whenever the player changes scene. The UI then no longer gets per-second countdown updates, and the rank score may never be submitted. Both timers should keep running across scene transitions until they finish.

In SprintAct, two timer callbacks are registered through a helper. One ticks the countdown and fires "SprintAct_State_CountDown" with the activityId each second so the UI refreshes. The other, when score > 0, calls RequestCommitRankInfo for SprintAct_Rank with the seasonId and sprintActId. The helper probably destroys timers on scene change by default. That makes sense for timers owned by a scene-bound view, but these belong to activity state that outlives any scene. If the player moves between scenes during the countdown, the ticking stops and the commit callback may be lost.

The helper already accepts a destroyOnSceneChange argument, so I pass false at both call sites. That is better than re-arming the timers after each scene load, which would also need the remaining time tracked. The risk is duplicate timers: I still need to check whether these methods can be called again while a timer is live, for example each time the window opens, and make sure an earlier timer is cancelled. A test should start a countdown, change scene, and assert that the countdown events continue and that the score commit fires exactly once.